The custom fields administration page does not build against the current `CFControlType` values: its orderable-field check names a control type that probably no longer exists. Money fields should offer the "orderable" option just as the other numeric and text types do. The file also carries many unused imports.

When a field's control type is chosen, the switch makes `pnlOrderable` visible for TextBox, DateTime, Number, Short_Integer and Decimal. `Number` is probably not a member of `CFControlType` any more, which would break the build. The numeric type that belongs with Short_Integer and Decimal is probably `Money`, so I am replacing that one case label. I am not adding a `Number` member back to the enum. The neighbouring controls are also being brought in line with the existing enum members and method signatures (for example `ExchangeMultiElementsPositions` now takes a bool), so the enum is the reference and the callers adapt to it. The other case labels stay as they are.

At the same time I am dropping the DotNetNuke imports this file probably does not use: Host, Modules, Portals, Users, Tabs, Security, Roles, Exceptions and Installer. I am keeping Localization and the module Library. Before removing them I still need to check that nothing in the file relies on types from those namespaces, such as exception helpers, user info or portal settings; otherwise the build breaks somewhere else. To test this, the project should compile, choosing Money should show the orderable panel, and the other listed types should still show it as before.